In the chapter icon, a chapter whose total star count is zero makes the star progress slider get a value from dividing by zero instead of a real value. Such chapters should show an empty slider (0), the same way the star icon fill already behaves.

In ChapterIcon, curStarNum and totalStarNum come from GameCommonLogicMgr, and starSld.value is set to their float ratio with no check. When CalculateChapterAllStarNum returns 0, that is a float division by zero. It gives NaN when curStarNum is also 0, which probably happens for any chapter with no starred levels. The slider then gets a meaningless value. The existing comment already admits this gap and points out that the icon fill further down keeps 0 when there are no stars.

The smallest fix is to guard with totalStarNum > 0 and fall back to 0. That matches the icon-fill behaviour rather than adding a different rule or clamping afterward. Clamping would not reliably fix NaN anyway. I'll rewrite the comment to describe the new behaviour. The star text still shows "0/0", which is fine. A test should check that a chapter with zero total stars gives a slider value of exactly 0, and that the normal ratio is unchanged when the total is positive.